The VM places its heap at DataStart plus StackSize. That puts the heap over the globals and the stack: on a typical app it covers words 512 to 7199, but globals and stack sit below 529. Allocations can then overwrite live globals or stack words. The heap should begin after the globals and the whole stack.

Right now DoReset sets HeapStart to DataStart + StackSize and hands the free list one chunk running from there to _mem.DataLength. The doc comment on Load even says it uses StackSize and not StackStart on purpose. But Load starts the stack one word past MemSize, which is after the globals. So counting StackSize from DataStart ends the heap's lower bound short by the size of the globals plus that spare word. The bottom of the heap then overlaps the top of the stack. In the test app that gap is 16 globals plus one word, 17 words in all.

The fix is to compute HeapStart as StackStart + StackSize. I also need to rewrite the comment so it stops defending the old choice. In the test app the heap moves from word 512 to word 529 and shrinks from 6688 to 6671 words. So the alloc/free test has to change. The first block's address should now be 530, one past the header word. The largest request that fits becomes 6659 after a 10-word block. A single allocation of 6671 should not fit, since its header word needs one more, and should return zero.